The map editor's remove tool has no test showing that it clears an airport. A field placed with the object tool can be cycled through town, city, factory and airport, but nothing checks that removing the airport afterwards turns the field back into ordinary land. I want removal of an airport to leave a plain field, and a test that keeps it that way.

The existing rule test clicks one inland field four times with the object tool and expects Town, City, Factory and Airport in turn. I will extend it to a fifth click after sending "EditRemove", so the same field is cleared, and assert that its type ends up below FieldType.Airport. The first four results stay pinned exactly as they are now. The field is chosen inland, with no sea neighbours, because a port town stays a town. I also want the real mouse parked far off the map. Otherwise the pointer could land on the map's own fields and override the field the test sets with setHoveredField. For the same reason I will pass the remove tool's click through the same loop, not through a separate path.

On the editor side, the remove code calls destroyObject, clears the tower, and then re-terrains the field from a random neighbour. It keeps a road only when at least two neighbours have roads. Today that re-terraining branch runs for any type from FieldType.Town up. I plan to narrow it to FieldType.Airport and above. Towns, cities and factories are probably cleared some other way, and that path still needs a look. My assertion is deliberately loose. The neighbour chosen is random, so I only check that the field is no longer an airport or higher, not which terrain it takes.